On tablet and mobile layouts, dialogs reach the screen through several separate helpers: ShowMacSheetAsync, ShowIosPickerPanelAsync, ShowHostedDialogAsync and DoOwner. Each dialog ends up behaving a little differently. Some sit in the panel over the canvas and others open in their own window, and closing, sizing and cleanup are handled unevenly. The directory browser, lot info, point label, confirmation and mail-sending prompts in this file, along with the other dialogs, should all use one path. That path should pick the panel when the keypad layout is on and an owned window otherwise, so dialogs look and close the same way everywhere.

Each mobile dialog in this part of MainView goes through ShowMacSheetAsync. Elsewhere, equivalent calls use ShowIosPickerPanelAsync, ShowHostedDialogAsync or DoOwner. They all take the same shape of arguments: a title, the content control, attach and detach lambdas for the close callback, an optional size, and four flags. The duplication is in the helpers, not in the calls, so I am writing one ShowControlDialog<TResult> with that signature. If ShouldShowKeypad() is true it hosts the content in the embedded panel and awaits a TaskCompletionSource. Otherwise it builds a Window owned by DialogOwner, sizes it from size or with SizeToContent, and awaits ShowModalDialogAsync.

Because the signature matches the old calls, this file only needs the method name changed at each call site. The generic arguments stay as they are, including bool? and SaveChangesChoice?. The argument lists also stay the same. The mail countdown still wires its close through closeCallback, and the timer handling around it is left alone.

There are edge cases to handle. If the user closes the window directly, the result must come back as default(TResult), so for the bool? prompts that is null. The close handler has to be detached, and content released, in a finally block so that reopening works. In the embedded path the finally block must undim the overlay, restore canvas hit-testing and bring the toolbar back. The old helpers probably still need a look before I delete them. Tests should check that the callback value is returned, that closing externally yields default, and that handlers are detached after each path.